Signing out only ever brings back a single tile for the last user, so nobody can sign in a second child or remove saved users from the device. A wrong password should show the server's explanation, but the message may not appear because it is written before its panel becomes visible. We want signing out to list every saved user for the current locale. Each tile should sign that user in or remove them, with a button to sign in someone new. Removing the last user should return to the landing page. The tests should drive these flows through the real buttons.

The tests today drive the whole login flow by publishing bus commands directly: "cmd://landing/user/login", "cmd://user/login", "cmd://user/logout" and "cmd://user-tiles/user/login" with the kid object. After logout they wait for `OnTop<UserTile>()`, so a single tile is itself the screen on the nav stack. None of this proves that a button is wired to anything. The bus path also skips anything a button does, such as reading the input fields at click time.

There are two real gaps. The first is that there is only one tile. A family device with two children cannot add the second child from the post-logout view, and there is no way to forget a saved account. The second is on `LoginScreen`: the error text is set with `_explanation.GetComponentInChildren<Text>()` before `ShowError` activates the panel. That lookup probably skips the inactive child, so the server's message never lands in the label. Passing `true` to include inactive children fixes it without reordering the show logic. The comment about setting text before activation still holds.

Rather than stretch the lone tile, I'm introducing a `UserTilesScreen`. It owns a `ListBuilder` named "UserTiles" and an `ActionButton` named "NewLoginButton". The workflow rebuilds the screen when it restarts, so it reads `loginManager.GetUsersByCurrentLocale()` in `OnEnable` and does not cache anything. Each `UserTile` keeps its click-to-login and gains `WhenRemoveClicked`, which publishes "cmd://user-tiles/user/delete". The screen handles that by calling `DeleteUser` and rebuilding from the returned list. When the list is empty it publishes "cmd://user-tiles/all-users-deleted". The exit animation key moves from `UserTile.WipeOutToTop` to `UserTilesScreen.WipeOutToTop` to match.

Edge cases matter here. Removing a tile while others remain must rebuild in place, not navigate. Removing the last one must leave the list screen entirely. A user whose token was rejected (http401_error_code "access_denied") still needs their tile's error warning visible, and clicking that tile must fall through to the login screen. A wrong password must leave `LoginScreen` on top so the user can retry on the same screen. The workflow's handling of the new-login and all-users-deleted commands still needs a look. So do the prefab children the injection names expect.

In the tests I'm replacing the raw publishes with helpers. `LogIn` clicks the landing screen's "loginButton". `Submit` fills "UserName" and "Password" and clicks "LoginButton". `LogOut` opens the menu via "cmd://navigation/menu", presses logout on `ProfileChildScreen`, and waits for `LoginWorkflow` with `UserTilesScreen` on top. `Tiles()` collects the tiles under that screen.

The tests should pin down several things. A wrong password shows exactly "Invalid username and password combination" and keeps the login screen on top, and the right password then reaches student home as user "101". After signing in "sam" through the new-login button, logging out lists "Kim" and "Sam". Clicking the second tile signs in "102". Removing both tiles returns to landing and empties the saved users for the locale. The grade-change test asserts that the first tile's `errorWarning` is active and that clicking it opens the login screen.